Sending the web player a Compare command with only one swing id leaves the progress window open instead of just downloading that swing. A single id should download alone and the progress window should close. A new download that fails this way should also be reported as a failure.

In WebPlayerPlugin, the compare coroutine downloads the first swing and then goes straight on to call SwingDataDownLoad_impl with ids[1]. When the caller passes only one id, that index does not exist. The coroutine probably dies there, so the progress window never gets closed. I will add an early exit after the first download: when ids.Length is under 2, close PROGRESSWINDOW_START with the zoom effect and stop there. That keeps the two-swing path as it is, and it is simpler than reworking the loop around the id array. Separately, in the download result handling, one inner branch leaves resultparam.param unset. I will set it to -2 so that case counts as a failure like its sibling branch.

The test continues from the failed-download scenario, where loadSwingData has been requested 4 times. It sends "Compare" with first.swingVersion.id. It must pin that exactly one more loadSwingData request is made, bringing the count to 5, and that ProgressbarUI_WindowStart disappears from the scene.